The Lawayeh "LH" report has no test showing that, with the final-result option ticked and a school that fills that column, a repeating pupil's stored result wording appears on both the front-page and back-page sheets. A silent regression could blank it.

The existing LH test prints both sheets and checks page numbering, but nothing checks the ADLRES field that carries the final result. Whether the column is filled probably depends on the option being ticked and on the current school, which the code reads from cls_Static.iSN. So the test has to set both, or it would only exercise the empty-result path. I leave the report code alone and add coverage inside the same test, after the page-number block.

I write the repeating wording into CSADPT for LW0001 and LW0026, probably so that whichever pupil leads each sheet has it. I set iSN to 2060, the school I take to be one that fills the column. That value is global, so I restore it in a finally block, or later tests would run as the wrong school. Inside Ui.Run I open "LH", tick chkInclFResult, print butPrint00FP and butPrint00BP, and assert that the first row's sADLRES equals the stored text exactly. Then I close all forms.